The task and request counters carry casts and a temporary variable that add nothing. They make the wrap-around logic harder to read. Simplify these expressions so the intent is clear at a glance. Counting, wrapping and ID sequencing must behave exactly as they do now.

CreatedCount and CompletedCount each go up by one per task. When a counter reaches UInt32.MaxValue, it wraps to 1, not 0. Each update wraps its conditional in a (uint) cast. CreatedCount + 1 is already unsigned arithmetic, and the literal 1 converts implicitly, so the conditional is already uint and the cast is noise. NextRequestId is similar. It computes the next value into a local, assigns it to lastIssuedId, and returns it. The comment says the sequence restarts at FirstRequestId on the first call and after 1999999 is issued. A single assignment expression returns the same value, so the local can go.

The risk is a silent change of meaning, so I check the types. The casts can only be dropped if both counters are declared uint. I also need lastIssuedId + 1 to stay uint when FirstRequestId is the other branch. Other files probably get similar tidying, and those need the same type check. Tests should pin three behaviours: the counter wraps from UInt32.MaxValue to 1, the first request ID equals FirstRequestId, and the ID restarts after LastRequestId.